When printing a TEF receipt fails and the print loop runs again, any transaction that includes a cash withdrawal gets the withdrawal added to its Valor a second time. This inflates the printed amount on every retry. The withdrawal should be added to Valor exactly once, no matter how many passes the print loop makes.

In the ECF print path, each pass of the retry loop goes over every TransacaoDTEF. When ValorSaque > 0, the pass overwrites Valor with Math.Round(Valor + ValorSaque, 2). The comment says that on failure the pass repeats as a management report. That repeat works on the same objects, so the second pass adds the withdrawal to a Valor that already includes it. The receipt on the retry then shows the wrong total. The same pattern probably appears in the QR Beltaro, Auttar and CliSiTef print loops, so they need the same fix.

I could keep a separate display amount instead of changing Valor. But later code in the loop reads Valor, and in some paths it becomes the voucher value, so that would spread the change further. The smaller fix is a HashSet declared before the loop that records which transactions have already had their withdrawal added. HashSet.Add returns false for an object already in the set, so the sum happens only once. The set relies on default reference equality, which is what I want, assuming these DTEF types don't override Equals. A test should force a failed first pass and check that Valor equals the original amount plus ValorSaque exactly once.